The installer no longer matches the shared libraries it uses. The test-type enum, the server settings keys, the client's version and startup calls, and the names of the restarter and watcher executables have all been renamed or reshaped elsewhere. As a result the setup code no longer builds against them. Once it does build, uninstall would look for processes that no longer exist under their old names, so it would not stop them before deleting files. Setup needs to match the current names and signatures so that install, repair and uninstall keep their present behaviour.

Setup uses several outside members. It checks, integrates and removes Best Practice integration for three test types through `BestPractice.IsIntegrated`, `IntegrateWithBestPractice` and `BestPractice.Disintegrate`, with the blood pressure type named `SolsaRix.Test.TypeEnum.BloodPressure`. It records each integration's state under the server settings keys `bpInjectECGBIT`, `bpInjectSpiroBIT`, `bpInjectBpBIT` and `renmeraInjectBIT`. At the end of an install it calls `VALRARIX.Client.Settings.SetVersion()` with no arguments. On uninstall it calls `SetupStartup(false)`, clears a process named "VALRARIXProcessRestarter" and kills every process named "VALRARIXProcessWatcher".

Those names have moved in the other projects. The blood pressure enum member is now `TypeEnum.BP`. The settings keys are now `IsBPECGIntegrated`, `IsBPSpiroIntegrated`, `IsBPABPMIntegrated` and `IsRenmeraIntegrated`. `SetVersion` now takes an argument, and `SetupStartup` now also takes a value of `AutoStartSoftwareEnum`. The compiler flags the member renames and signature changes. The process names are only strings, so they would fail quietly at run time instead: uninstall would find nothing to kill, and the watcher would keep files open in the base data folder. That is exactly what the existing comment says the kill step is there to prevent. The restarter and watcher now run as "TalriVex" and "SeldeZa". Those names are unclear to read, but they are what the processes are called now.

I am updating each call site in place rather than adding aliases or wrappers in the shared libraries. The old names would then live on in two places, and setup is just another consumer that should follow the current API. Mapping one key to the next needs care. ECG maps to `IsBPECGIntegrated` and spirometry to `IsBPSpiroIntegrated`. The blood pressure monitor maps to `IsBPABPMIntegrated`, whose name says ABPM rather than "Bp", so I have to check that it really is the setting the blood pressure integration reads back. For `SetVersion(null)` I am assuming null means "use the current version", as the no-argument form did. That needs a look at the new method. For `SetupStartup(false, AutoStartSoftwareEnum.No)` the second argument should mean nothing auto-starts when startup is removed, which is what `false` already implied.

I am not changing the order of operations. The `IntegrateWithBestPractice(...) || errorsOccurrred` pattern still puts the call first, so all three integrations are attempted even after one fails. The `isInjected_renmera` branch still sets the Renmera setting to true after integrating and to false after disintegrating. The uninstall block still checks whether any of the three Best Practice types is integrated before removing all of them. Only the identifiers and strings inside these places change.

Other places probably need the same updates: anything in setup that reads the old settings keys, and any other place that names the watcher or restarter process, such as install-time `ClearProcesses` calls or start menu and startup entries. I will search the solution for the old strings and enum members before I consider this done. The compiler will catch the enum and setting references but not the string process names.

Several things need checking. The solution should build cleanly. On a machine with all three Best Practice integrations, uninstall should remove every one, including blood pressure under `TypeEnum.BP`. Installing with each integration selected should write the matching new settings key as true. Repair should read those keys back the same way. Uninstalling while the watcher and restarter are running should leave no process by the new names. The client version recorded after install should equal the installed version.